The tag read, write and write-protect actions in the reader demo can act on the wrong tag. Read and write do not use the tag chosen in their own picker, and the protect action ignores its tag picker (it checks it, then uses another). In the protect panel, "permanently writeable" and "never writeable" are offered but have no effect. The automatic-output settings also reject any network port above 32767. Each operation should act on the tag the user picked, all four lock states should work for every bank, and every valid port up to 65535 should be accepted.

Today the read handler checks comboBox3 near the top but then indexes listEPC with comboBox_SelectTag.SelectedIndex. That index gives both the EPC length and the id passed to readTagData. The write handler passes listEPC[comboBox_SelectTag.SelectedIndex] to writeTagData in the same way. The lock handler even has a comment admitting that it validates comboBox_selectTag_protect but takes the tag from comboBox_SelectTag. So whichever tag sits at another panel's index is the one read, written or locked. If that other combo has no selection, the index is probably -1, and the lookup throws even though the user's own picker passed its check.

The fix for all three is to index listEPC with the picker each handler already validates: comboBox3 for read, and comboBox_selectTag_protect for lock. For write, comboBox3 is probably the picker checked above too, but I still need to confirm that in the handler before switching it. I am not adding a shared "current tag" helper. Each panel has its own picker on purpose, and the validation already sits next to each call, so pointing the lookup at the same control is the smallest change and keeps check and use in step. The comments that describe which combo is used need to follow.

For locking, LockMemBank is built from the bank radio (password, EPC, TID, user as 0 to 3) plus the state: 0 for writeable in any state, 10 for writeable in secured state. rdbPermanently_writeable and rdbNever_writeable exist on the form, but nothing in the chain looks at them. If one of them is chosen, the code stays at 0, which is the same value as password bank, writeable in any state. I'll extend each bank branch with +20 for permanently writeable and +30 for never writeable, following the pattern the existing 0/10 and 3/13 values set, and rewrite the comment to list all four offsets. Whether lockTag really accepts 20–33 needs a look at its documentation or at the simulator used by the tests. The code only works if those values are what the device expects. A code of 0 still results when no bank is selected.

The port field goes through Convert.ToInt16, which throws for anything above 32767, although a port runs up to 65535 and is later split into two bytes. Convert.ToUInt16 covers the full range. Values over 65535 will still throw from the conversion, as before, and negative input, which Convert.ToInt16 accepted, will now throw too. I need to check the declared type of net_port and the byte split below it, so an unsigned 16-bit value is held and split without sign trouble.

Other files change alongside this, such as fDeleteOld becoming false in StructToIntPtr and a null-conditional title in the detail form. None of that depends on this handler logic, so nothing else here has to move with it.

Tests should pin down the observable behaviour. After an inventory with several tags, read and write should hit the tag chosen in that panel's own picker even when comboBox_SelectTag points elsewhere. Locking the EPC bank as never writeable should report success, after which a write with the access password should fail. This is worth doing against the simulated reader, since a real tag stays locked forever. A port such as 40000 in the automatic-output settings should be accepted without an exception.